After a go-around instruction, the pilot's readback of the assigned altitude is not recognised as correct, even when the controller says the right number. The altitude in the readback should be checked the same way as the altitude in other altitude-assignment instructions, so a correct readback is accepted.

In the go-around branch, the pilot action's transmission is built from altPhrase.text for display and altPhrase.speak for speech. The evaluator's keyword uses altPhrase.speak with KeywordParseRule.NumericExact. The spoken form is probably the spelled-out, voice-friendly wording of the altitude. A numeric-exact rule then has to compare against words instead of digits, so the match probably fails or is unreliable. The text form should carry the digits that a numeric comparison expects. I'll key the evaluator on altPhrase.text and leave the atcResponse phrase and the transmission as they are.

The same pattern, with tsAltitude.speak fed to NumericExact, exists in the other altitude instruction script, so I'll change both to keep them consistent. I still need to check how NumericExact normalises its input, and whether any other caller passes a spoken phrase to it. A test should give a go-around readback with the assigned altitude and assert that it matches, and that a wrong altitude still does not match.